The product list for an NF-e gets several things wrong. With a comma-decimal culture active, ValorTotal misreads item values stored with "." as the separator, so the invoice total comes out wrong. A product's CFOP reaches its det item only when the CFOP is blank, which is backwards. When the first product's CFOP is applied to every product, the last product is skipped. All three need to behave correctly so the generated invoice data is consistent.

ValorTotal sums `_produtos` with `Convert.ToDecimal(e.vProd)`, which parses with the current culture. The schema classes hold vProd as text with "." as the separator. Under a culture like pt-BR, "1234.50" is therefore read with the wrong separator and the sum is wrong. Parsing with `CultureInfo.InvariantCulture` matches how the values are stored. This is the same convention the new `Conversao.ConverterObjetoParaDecimal` follows, and the one the import product now uses when writing qCom and vUnCom back. I leave the later `ToString`/CD2 handling alone; its comment already describes the comma case.

The CFOP scan tests `CFOP.Trim() == ""` before copying into `TNFeInfNFeDet.prod.CFOP`. That writes only when there is nothing to write, so the test should be `!= ""`. The helper it calls in `Geral` is now named `Truncate`, and it resolves enum members through `NFeImportacaoSW.getEnumByItemValue`, so this call site and the one in the SELVARO product setter have to use the new name. The loop that copies `_produtos[0].CFOP` to every product guards with `i < Count - 1`, which drops the last item. Inside the loop `i < Count` always holds, so every product gets the copy.

Tests should pin down three things. With a comma culture set, values "10.50" and "2.25" must sum to 12.75. A non-blank CFOP must land in prod.CFOP, whether that field is a string or an enum. After the copy-to-all path, the last product must carry the first product's CFOP.